Reading stored norms data from a document's dictionary can return null when the stored XML string is corrupt or lacks its expected structure. The specification-info list read can come back null instead of empty. The metadata read can likewise return null instead of usable metadata with a document ID. Callers then fail. Both reads should always return usable results, even when the stored string is unreadable.

The specification-info reader already returns an empty list when no string is stored. When a string is stored, though, it passes the result of StringToSpecInfos straight through, and that result is null on bad XML or a missing Specs element. The comment even calls this out. The metadata reader has the same gap. If TryGetXRecordData yields a string, it returns whatever StringToMetadata5d produces, including null. So the else branch, which creates a NormsMetaData with a fresh GUID DocumentId and writes it back, never runs for an unreadable string. The fix for the list is simply to coalesce to an empty list. For the metadata, I fold the deserialization into the condition with a pattern match to NormsMetaData. A failed parse then falls through to the existing create-and-write-back path, and I don't duplicate that logic in a second branch.

One consequence is that a corrupt record gets overwritten with fresh metadata under a new ID. That seems better than returning null, and the existing write still throws on failure rather than returning an ID that was not persisted. Both comments need updating to match. Tests should cover each reader with malformed XML and with XML missing the expected element. They should check that the list is empty and non-null. For the metadata, they should check that a non-null object with a GUID ID comes back and that a second read returns the same ID.